The model class in DALTEDOR.Model no longer compiles against the current ModelInterface and CommonInterfaces assemblies. Several enum members it uses have been renamed or merged. Two namespaces it imports are gone or unused. The `Edit` calls on properties and materials now resolve ambiguously. The model also has to expose itself as a mesh to satisfy the interface it implements. I want the class building again with the same behaviour as before: plot filtering, topology checks, coordinate-box selection, stress-category filtering, property and material updates, and general-shape replacement. Nothing else in the solution can build or be tested until this is fixed.

Right now this class refers to names that the shared interface assemblies no longer provide. `FemPropertyType.RIGID` and `FemPropertyType.MASS` are used in `IsElementForPlot` and `GetMassAndRigidElementIds`. `DaltedorElementTopology.Solid` is used in the line-only and solid-element checks. `ComparisonOperation.MoreOrEqual` and `ComparisonOperation.LessOrEqual` are used in `GetElementsCutByCoordinates`. The three `CategoryResultType.MaximumPrincipal*` categories and `ShapeType.Station` are also referenced. The other files being updated alongside this one show the same kind of churn: Femap shape cases, analysis-type aliases, wind/snow coefficient types and the legend mode all change. So this is a coordinated interface rename, and this file has to follow it.

Most of the work is mapping old names to their new equivalents without changing what the code means. Rigid and Mass are plain casing renames. `Solid` becomes `Volume` in the topology enum, and both `ContainsOnlyLineElements` and `ContainsSolidElements` have to use it, or the two checks will disagree. In the coordinate filter, each axis keeps its lower bound as greater-or-equal and its upper bound as less-or-equal, now spelled `MoreEqual` and `LessEqual`. `IsGeneralShapeShouldBeReplaced` compares against `ShapeType.SectionUnknown`. That is probably the member that now covers what `Station` meant, but I still need to confirm that mapping in the shape enum before relying on it.

The principal-stress branch is the one place where the enum really changes shape. The nodal, top and bottom maximum-principal categories are now a single `PrincipalStress` member. The rule stays the same: principal categories accept every element of the matching result type, and other categories also need `IsStressAvaible(direction)`. I will point all three operands of the existing disjunction at `PrincipalStress` so the structure stays recognisable. That leaves three identical comparisons, which is redundant, and it should be reduced to one check when someone next touches this code. I also need to look at the callers to check that none still tries to tell the old three categories apart.

The `Edit` calls on properties and materials are now ambiguous, probably because the entity types expose more than one `Edit` overload after the interface split. I will cast at each call site to select the overload the code meant: `IEntityId` for the property updates and `CommonInterfaces.IEditable` for the material update. The alternative is adding wrapper methods on the entity types, which would spread into files this task does not need to touch. I still need to check that the `IEntityId` overload performs the same full field copy as before, because the shape-restore logic after `oldProp.Edit` depends on the property being fully overwritten.

The model class is itself the mesh, so the new `IMesh Mesh` member required by the model interface can simply return `this`. I considered a separate mesh object, but that would duplicate the node and element collections that already live on the class. The `ModelInterface.ResultComponents` and `ModelInterface.IO` usings can go, since nothing in the file needs them any more.

A test should check that `IsElementForPlot` rejects rigid, mass, CYBAR and CREEP elements. It should check that `ContainsSolidElements` is true for a model with a volume element, and that `ContainsOnlyLineElements` is false for the same model. `GetElementsCutByCoordinates` should include elements lying exactly on the box bounds. A principal-stress category should include elements of the matching result type even when the direction is not available. Finally, updating a property whose old shape is general, with a new shape of type `SectionUnknown`, should take the replacement path.